The weapon grids on the Deathwatch character sheet (DW_perso) and the Dark Heresy v3 sheet (DH_perso_v3) each carry their own full copy of the button handling. This covers adding or removing an accessory or attribute and deleting a weapon. The two copies are identical apart from which character's weapon list they use. Any fix or tweak to how accessories and attributes are offered, stored or removed has to be made twice, and the copies can drift apart. The behaviour should live in one shared place, and both sheets should keep working exactly as they do now.

Today each sheet's DataGridView_armes_CellClick looks up the weapon by the hidden index_arme cell and reads the clicked column's name. It then fills Choix.liste_choix from W40KCG.liste_accessoires_armes_v3 or liste_attributs_armes_v3, or from the weapon's own "/"-separated accessoires or attributs string. It shows the Choix dialog, lowercases the chosen value, and appends it to or filters it out of that string. For supprimer_arme it removes the weapon from the list straight away. The only differences between DW_perso and DH_perso_v3 are the weapon type (armes_deathwatch vs armes_darkheresy) and the list (perso_dw.armes vs perso_dh.armes). The duplication is the whole problem.

I'll move the logic into a single function in the fonctions_v3 module. It takes the column name, the weapon and the weapon list, and returns True when something changed. Each handler keeps its row and index guard and its weapon lookup, then calls the function and runs Traitement_de_réaffichage_et_de_recalcul only on True. That keeps the sheet-specific redisplay in the form and leaves the module free of references to the sheet forms. I'm typing the weapon and list parameters as Object rather than introducing a shared interface or base class on the two weapon types. The property names are identical, and late binding avoids touching those classes. That probably relies on Option Strict being off in that module, which I should confirm.

The early exits have to map onto the return value exactly. An unknown column returns False. So does an empty choice list, and so does the dialog coming back as "annuler". Deleting a weapon returns True right after Remove, without showing the dialog. Successful edits return True. One thing to check: Contains on the accessory and attribute strings is still a substring test against the catalogue name. The stored value is lowercased while the catalogue names may not be, so the filtering behaviour carries over as-is. I'm not changing it here. Remove on an Object-typed list also goes through late binding, and it should still resolve to the typed list's Remove.

Other sheets with the same weapon grid may exist. They would be worth a look, since they could use the same call. For testing, each sheet should be exercised for the things below. Adding an accessory to a weapon with an empty string must store just the lowercase name, with no leading "/". Adding a second one must join it with "/". Removing one must leave the rest intact. Cancelling must leave the weapon and the display untouched. Deleting must drop the row and trigger a recalculation. Clicking a non-button column must do nothing.